The flash window shows only one competition name. The second name, which the settings load and show on the other screens, never appears there. Worse, it replaces the first name, because both loads write into the same field. The flash window should show both names, each in its own label.

Right now FlashWindow keeps a single static competition_name. On construction it copies that into label_name. The three callers that load settings call SetCompetitionName(name) and then SetCompetitionName(name2), so the second call overwrites the first. Every new FlashWindow then shows name2 in label_name, and nothing fills label_name2. The static field is deliberate. A new window is built for each question and each answer check, so per-instance state would be lost between them.

I'll follow the same pattern for the second name. That means a static competition_name2 with its own SetCompetitionName2 setter, and the constructor assigns it to label_name2. I prefer this to a single setter taking two arguments because it leaves the existing SetCompetitionName signature alone. Each of the three callers then switches its second call to the new setter. label_name2 probably needs to exist in the window's XAML, so I should check that.

A test should confirm that after both setters run, a freshly constructed window shows name in label_name and name2 in label_name2. It should also show that empty names from a missing file leave both labels empty.